The monthly attendance screens have three related problems. If an employee's month record has been created but not yet saved, showing or recalculating the month creates another record for the same month, which can leave duplicates. If saving an automatic punch fails once, the form stops adding automatic punches until it is reopened. And "remove whole-day absence" clears only the focused shift even when several rows are selected. The month record should be reused, automatic punches should work again after a failed save, and removal should apply to every eligible selected shift.

Right now, for both the shown month and the previous one (the previous month's record holds the carried-over hours), the code looks up the employee's ZamestnanecMesic with DataSpace.Session.Query. When nothing is found, it creates a new unsaved ZamestnanecMesic in the DataSpace. The session query probably only reaches persisted rows, so a record made on an earlier pass that is still waiting to be saved goes unseen. Another one gets created, and the next save can then write two rows for the same employee, year and month.

The fix I want is to keep the session query as the first lookup and, only when it returns null, search the DataSpace's pending objects through GetObjectsToSave<ZamestnanecMesic>(), matching on employee Oid, year and month. I'll put this in a small private helper so the current-month and previous-month lookups share it. The existing null check and creation branch then stays as it is and runs only when neither source has the record. Querying the session alone can't give this result. Adding a uniqueness check at save time would only catch the duplicate after the fact, not prevent it. The helper has to guard against z.Zamestnanec being null, because pending objects may not have their employee set yet.

The second problem is in PridejAktualniPich. A pridavamPich counter guards against re-entrant automatic punches. When DataSpace.Save(true) fails, the code logs the exception and rethrows it before the counter is decremented. The comment even says so: punches stay blocked for the life of the form. I'll decrement pridavamPich right before the throw, so the counter stays balanced on the failure path and the exception still reaches the caller. I'm keeping the rethrow because callers may depend on it.

For removing a whole-day absence, the code currently calls GenerujVykazAbsence on the focused shift only, even though the menu offers removal for multiple rows. When more than one row is selected, I'll loop over GridMesicniDochazky.Grid.SelectedObjects. Each PracovniSmena with a non-null CelodenniAbsence is cleared, except where BLDochazka.JeCelodenniAbsenceSchvalenaDovolena reports approved leave. Those rows are skipped quietly rather than aborting the whole batch, since the dialog explaining approved leave fits a single row. With one row selected, the path stays as it is. There is still a single Save after the loop, so the batch saves together. The earlier approved-leave check still applies to the focused row before the loop is reached. I should take a look at whether that order is what users expect.

The same form logic also exists in a sibling form in the shared namespace. It has the same month lookups, the same pridavamPich counter and the same absence removal, and it needs identical fixes there. In that form the grid collection is SelectedDataObjects, not SelectedObjects, so I have to use the right name in each place. I'll also update the comments in both forms that currently describe the old behaviour.

Tests should check the following. Running the month calculation twice without saving leaves exactly one pending ZamestnanecMesic per employee and month, including the previous month across a January rollover. After a forced save failure in the automatic punch, the next automatic punch still runs. Multi-row removal clears absences on all eligible selected shifts, leaves approved-leave and absence-free shifts untouched, and single-row removal behaves as it does now.